The clock script wraps every frame number passed to the GAF baked movie clip's gotoAndPlay in an explicit (uint) cast. The drag script carries the same clutter in how it builds the box overlay colour. These casts add noise without changing behaviour and make the animation calls harder to read. The code should be tidied so it reads plainly while behaving exactly as it does now.

In the clock script, three places restart a panel animation with a call like animPanel_1.GetComponent<GAF.Core.GAFBakedMovieClip>().gotoAndPlay((uint)1). The first starts both panels when the countdown begins. The other two restart panel 2 and panel 1 when coolingMin or coolingHour drops to zero or below. The (uint) on the literal 1 is redundant. C# converts a non-negative int constant to uint implicitly, so plain 1 binds to a uint parameter with the same value. I drop the cast and leave the call target, the frame number and the surrounding cooling logic alone. The call still sends frame 1.

The drag script has the same kind of noise where boxx[ii] gets its colour. There I remove the outer (Color32) cast and the (byte) casts on the constant zeros. I keep (byte)boxxOpacity[ii], because that value is a float and needs the explicit narrowing.

The one risk is overload resolution. If gotoAndPlay has another overload, such as one taking a frame label, an int literal might bind differently. I need to check its signatures before dropping the casts. Nothing should change at runtime, so a quick check that both panels still restart from frame 1 is enough.